The service manager screen opens without its layout: the view's XAML controls are never built, so the grid and the rest of the screen do not show. The screen should display its full content when opened. Its code file also carries unused using directives that should be tidied.

`ServiceManagerView` is a partial `UserControl` whose code file has no constructor of its own. The compiler supplies an implicit default one, but that does not call `InitializeComponent`, so the generated half of the class never loads the XAML. Caliburn can still create the view and bind it to its view model, but the control's content stays empty. The clipboard helper for copying the current cell can never take effect either, since the grid it acts on is never created. The fix is the usual explicit public parameterless constructor that calls `InitializeComponent`. A lazy load or a call from the view model would be odd for WPF and would not match how the other views are built.

While I'm in the file, I'll drop the using directives the code probably no longer needs: `BriviRen.SecurityModel`, `MivoLix.Models.Transaction`, `BriviRen.Services.WcfBackOffice` and `BriviRen.Models.Filter`. The build should confirm none of them is still referenced. A test should create the view on an STA thread and check that its content is not null.